In the roles module, the same official role or client kind is spelled several ways depending on the file. The board chair alone appears as Ordforande, Ordförande and SE_BoardMemberOrdf. Client kinds are equally mixed: Fellowship, Forening, Stiftelse. This makes the board, management and validation code hard to read and hard to cross-check, and a wrong match is easy to miss. Every place should name each official type and person type in the enums' one consistent, Swedish-scoped form. Board lists, new-item routing and group visibility must behave exactly as they do today.

The board group view model does three things with the enums. Its constructor creates seven IOfficialListVM instances and fixes each list's OfficialTypeB once: chair, vice chair, member, substitute, employee representative, church council chair and vicar. A switch on the integer officialTypeId then passes CreateNewItem to the matching list. The visibility method returns early with IsVisibleB set to true when the parent's PersonTypeEnum is one of seven kinds, such as a religious fellowship, an association, a foundation, or the decentralised and joint bodies.

All three places use a naming style that no longer matches the rest of the module. Neighbouring code names the same roles differently. The group container's switch uses SE_BoardMemberOrdf and SE_BoardWorkerRep, the Bolagsman validation uses Ordförande and Viceordförande, and this file uses Ordforande and KyrkoradetsOrdförande. Diacritics, spelling and prefix all differ, so you cannot tell at a glance whether two files mean the same role. I am moving every reference to the SE_-prefixed names: SE_Ordförande, SE_ViceOrdförande, SE_Ledamot, SE_Suppleant, SE_Arbetstagarrepresentant, SE_KyrkoradetsOrdforande and SE_Kyrkoherde for officials. For person types the names are SE_RegistreratTrossamfund, SE_VoluntaryAssociation, SE_Foundation and the SE_ forms of the organ kinds.

I could keep the old members as aliases with the same values. That would avoid touching call sites, but it would keep the confusion this work is meant to remove. It is better to retire the old names so the compiler finds every leftover use. This file then becomes a plain rename of the enum members in the constructor, the switch cases and the visibility condition. No control flow changes. The early return still skips the IsIllegalOfficialB updates, exactly as before.

The risky part is the mapping, not the syntax. The switch compares against (int) casts, and the group container routes records by OfficialTypeFk from stored data. Each new member therefore has to carry the same underlying number as the member it replaces. If it does not, records land in the wrong list. Several pairs are not mechanical renames and need checking against the enum definitions. Fellowship becomes SE_RegistreratTrossamfund, Forening becomes SE_VoluntaryAssociation and Stiftelse becomes SE_Foundation. KyrkoradetsOrdförande loses its diacritic, while ViceOrdforande gains one. I will confirm each pair before trusting the build.

The same change has to happen elsewhere. The management group needs it for VD, vice VD, the signatory roles and the notice recipient, which becomes SE_SärskildDelgivningsmottagare. Its visibility check needs it for the larger set of company kinds. The group container's routing switch moves from the SE_Board… and SE_Management… names to the new ones. The forbidden-types list in IsValidBolagsman moves too. Other parts of the module probably reference these enums as well, and the compiler will show me where.

Tests should pin the behaviour that must not move. After construction, each list's OfficialTypeB holds its intended type. For each of the seven official type ids, CreateNewItem reaches only the matching list. For each of the seven person types, the visibility method sets IsVisibleB to true. A separate check should assert that the numeric values of the renamed members equal the stored ids the application already uses. That check catches any mapping that changed meaning during the rename.